The fashion unlock panel reads how many of each required material the player holds through the item's old nested count, which no longer matches how items expose their quantity. The unlock panel, and the info panel alongside it, need to read held amounts the way the rest of the item code now does. Then the material slots show the right numbers and the enough-material checks use real counts.

In LockPanel, the refresh looks up the left and right materials through FashionMaterialData.GetItemByID. It passes itemLeft.count.number and itemRight.count.number to SetView for display, and compares those same values against _materialLeftNum and _materialRightNum to set _enoughLeftMaterail and _enoughRightMaterail. Item probably carries its quantity directly as number now. The new code around it (UIOpenRewordPanel) already reads item.number, so the nested count path is out of step. Every read here needs to move to itemLeft.number and itemRight.number. InfoPanel reads materials the same way and needs the same edit, or the two panels will disagree. Other callers of count.number elsewhere still need a search.

This is a rename of the read only, so I keep the surrounding logic as it is. The null checks, the right-slot handling when _materialRightID is 0, and each panel's existing comparison operator (strict in LockPanel, at-least in InfoPanel) all stay. Changing those belongs to a separate decision. A test should seed a material with a known number. It should confirm that both slots show that value and that the enough flags follow each panel's existing comparison at the boundary.